The data-definition interface that table classes implement has been reworked. GetMetaProperties now belongs to it, the table name member is now TableOrViewName, the field collection member is now DataFields, and Description and VisibleToUser are no longer part of it. BilledAssignmentStandardSetDeviceAssoc still points at the old member names, so it will not build. It should conform to the revised contract the same way its sibling association classes do. It should also expose its field names in a typed form, so callers can refer to columns without hard-coded strings.

Right now BilledAssignmentStandardSetDeviceAssoc ties GetMetaProperties to IClsMetaSchema. TableName implements both IClsDataDefinition.TableName and IClsBilledAssignmentAssociationSchema.TableName. DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser are declared as implementations of IClsDataDefinition members. With the interface reshaped, every one of those Implements clauses refers to something that no longer exists or has moved. The class's public surface, meanwhile, is what callers use.

I'll keep the public property names TableName and DBFields and only retarget the Implements clauses. TableName satisfies both IClsBilledAssignmentAssociationSchema.TableName and IClsDataDefinition.TableOrViewName, and DBFields maps to DataFields. That way nothing that calls these by their class names breaks. I could rename the properties to match the interface instead, but that would ripple through every caller and into the association schema interface. Description and VisibleToUser keep their bodies and just lose their Implements clauses, so they stay available as plain public properties. The class presumably still declares IClsMetaSchema in its Implements list elsewhere in the partial class, and I need to check whether that declaration should go. The network-device, bulk-import-project and hardware association classes are getting the same treatment, and I should keep mine consistent with them.

I'm also adding a Fields enum with BilledAssignmentGUID and StandardSetGUID. These presumably match the column names GetFields builds, and that needs checking, because any later lookup by enum name depends on the match. The main test is that the project compiles against the new interface. A useful check beyond that is that each Fields member's name matches a field in DBFields, and that TableOrViewName through the interface returns the same TblName as before.